In the grenade explosion code, some variables don't earn their place. A local copy of MaxForce is used only once, and a PlayerController out-variable is declared but never read. Across the gamemode and roller-mine code, some names are misleading. The wanted outcome is readable, warning-free code with exactly the same behaviour.

When the grenade explodes, the code copies MaxForce into a local `force` and uses it exactly once, in the AddExplosion call on GrenadeGameObjectSystem. I'll pass MaxForce straight through. Nothing happens between the copy and the call, so the value is the same. In the target loop, the else-if branch calls TryGet<PlayerController> with `out var player2`. It only compares the bool result against true and never reads `player2`, so a discard says what is meant and removes the unused-variable warning. The null-conditional chain stays as it is, so a missing Parent still falls into the rigidbody branch just as before.

This belongs with renames elsewhere: `data` becomes `winners` in TDM, RollerMine's `worldPosition` (which is really a Ballspawner) becomes `spawner`, and repeated lambda parameters are unified. I'm deliberately not fixing anything these cleanups expose, such as the null team key. There is no behaviour to test beyond confirming that explosion force and targeting are unchanged. A compile with no new warnings is the real check.